In the Apophis dialog, when the player already knows about Apophis, the two accusation answers at question 110 go to different follow-ups. Each accusation should get his reply to being accused, which starts "Do you really believe I hadn't forseen this?". That keeps the conversation consistent whichever accusation the player picks.

Right now, when PlayerPrefs "KnowsAboutApophis" is 1, updateButtonsID for question 110 sends field3 to 112 and field2 to 111, and field1 to 665. The labels for that branch are accusations, such as "I don't believe you, you were the one who put the curse on him!". Sending them to 111 and 112 probably lands them in the targets meant for the non-accusing label set. The wanted follow-up is 114, his answer to an accusation. So I'll point both field2 and field3 at 114 and leave field1 at 665.

The simplest fix is to update the targets table, not to restructure the labels. The comment says the table must stay in step with the two label sets, so I'll also update the earlier comment: it says the targets differ, and it should now say both go to 114.

A test in Room_11 should set the flag, walk the answers to 110, and tap each accusation in turn. It should assert that his text starts with "Do you really believe I hadn't forseen this?" and that field1 then offers "You're a monster, I'm leaving".